The canvas view has three crash or input bugs. Any window message that is not a key-down is swallowed by the command-key handler, so other command keys and messages never reach the standard handling. Editing a title-block text throws when the item has no tag. The circle-marking step throws when no first point was found. The arrow-key panning should keep working, and these three cases should behave normally instead of breaking.

In ProcessCmdKey, only messages with Msg 0x100 go through the switch. Everything else falls to a final return true, which tells WinForms the key was handled, so those messages never reach base.ProcessCmdKey. The fix is to keep the return true for the arrow cases, right after the switch inside the key-down branch, and send every other message to the base class. The default case already calls the base, so unhandled key-downs stay as they are. I am not writing a per-message-type table because the base already knows what to do. I also update the header comment so it matches the new behaviour. A test should check that arrow keys still pan by 20 and return true, and that a non-0x100 message returns whatever the base returns.

The title-block edit calls cr.mTag.ToString() directly, and a null tag throws. I pass an empty string in that case. findTextInTitleBlock probably returns -1 for it, and the index != -1 check already handles that. In the sorting step, p1 can still be null after the search loop, and p1.X then throws. I return true early, which probably matches the success path that follows. I still need to check whether p2 can be null when p1 is not. Tests should cover a null mTag and a search that finds no first point.